Two display bugs need fixing. The message dialog grows far too tall for multi-line messages, because its text area ends up much taller than the text. The routine that turns identifier names into readable labels also leaves acronyms glued to the next word, so "XMLParser" shows as "XMLParser" and not "XML Parser". Both should produce sensible, readable output.

For the message box, `txtMessage.Height` is the measured height of `value` multiplied by `number_of_lines`. `MeasureString` on the whole message already returns the height of every line it contains, so multiplying again by the estimated line count inflates the box, and the dialog grows with it through `Height = txtMessage.Height + 123`. I want the height of a single row, so I'll measure one character ("X") in `txtMessage.Font` and multiply that by the line count. The layout of `grpMoreDetails`, which follows from the text box height, needs no other change.

For the name splitter, a space goes in only when an uppercase character follows a non-uppercase one, so a run of capitals never breaks. I'll also insert a space before an uppercase character when the next character is not uppercase, which marks where a new word starts after an acronym. The `i + 1 < name.Length` guard keeps the last index in bounds, and index 0 never gets a space. The comparison with `ToUpper` also treats digits as "uppercase", so tests should pin down "XMLParser", "simpleName", a trailing capital, and a name that contains a digit.